The hand-written MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_ListFindItemIndexIntForMemoryPack, declare the packable interface through the MemoryPack namespace. The rest of the wrappers now use the global-namespace IMemoryPackable instead. These classes need to follow suit so every wrapper is consistent and builds against the same interface.

Right now Beyond_Gameplay_Actions_ListFindItemIndexIntForMemoryPack lists global::MemoryPack.IMemoryPackable<T> among its interfaces. It also implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister, and it holds a __realInstance of ListFindItemIndexInt. The same declaration is being switched to global::IMemoryPackable<T> across many sibling wrappers: the ListFindItemIndexBuff, ListGetIndexBackward, Set, level-data and condition wrappers. If this one is left on the namespaced interface, it stops matching the others. Any code that relies on the global-namespace interface would then probably not treat it as packable.

I only swap the interface reference. The class keeps its base class and the wrapper and formatter-register interfaces in the MemoryPack namespaces. The members stay as they are, but I still need to check that they satisfy the global interface's static members, since its exact shape should be confirmed. A build should confirm that it compiles and that serializing and deserializing a ListFindItemIndexInt still round-trips.